The selection-game code has small bits of clutter. A texture variable is declared as null and only assigned on the following line, and an if block ends with an empty else. I want them cleaned up so the flow is easier to read, with no change to behaviour.

In the sprite-loading block, `Texture2D c` is set to null and then straight away set to `new Texture2D(2, 2)`, with the comment about LoadImage resizing the placeholder sitting between the two. The null is never read, so I'll declare and construct `c` in one statement and leave the comment above it. Lower down, the branch that builds the `GenericActions_Window`, queues it on `QueueManager.lstQueue` and increments `iCurrect` is followed by an empty `else { }`. It does nothing and only hints at a missing case, so I'll drop it.

Both edits are purely structural. `c` is still built as a 2x2 texture before `LoadImage`, and `InitSelectionGame()` still runs after the if either way. For that reason I'm keeping this to tidying and not touching the logic. No new test should be needed. The existing flow, with the sprite assigned and the next round started, should behave exactly as it did.